Across the Infragistics.Win theming and layout helpers, many methods compute a value, store it in a local variable that is never used again, and then return that variable. This happens with Rectangle, Color, Size and bool values. It adds noise, makes the code look like something else is done with the value, and trips static analysis rules about unnecessary locals. The methods should return the computed value directly. Every result, and the exception-handling fallback around each call, must stay exactly as it is today.

In the theme helpers of this file, each method wraps a native or VisualStyleRenderer call in a try/catch. Two methods fill a RECT through a ref parameter and then build a Rectangle from its left, top, right minus left, and bottom minus top. Others call GetBackgroundContentRectangle, GetBackgroundExtent, GetColor or GetPartSize on a VisualStyleRenderer. Every one of them assigns the result to a local such as newRect, contentRect, extentRect, color or itemSize and returns it in the next statement. The local adds nothing. There is no logging, no clamping, and no second use before the return. The same pattern shows up elsewhere: the client rect from GetWindowInfo, a bool color comparison, GetStorageRect, an error-icon rectangle, and InternalCalculateImageAndTextSize. So this is a cleanup across several files, not just this one.

The fix is to return the expression inline. I'm not turning the try blocks into expression-bodied members or changing the control flow, because the catch(Exception) paths must still run when the native call or renderer construction throws. Inlining keeps the order of evaluation the same. For example, the VisualStyleRenderer is still built after the IsElementDefined check, and GetColor still runs after ColorPropertyFromThemeColorProperty. The width and height arithmetic stays exactly as written.

One edge case needs care. An exception thrown inside the returned expression is still inside the try, so the catch behaviour does not change. I also need to confirm that none of the removed names were referenced later in the method, for example in a catch or finally block. The compiler would catch that anyway. The other files need the same treatment, and some not shown here probably do too. No new tests should be needed, since the compiled result is equivalent. Existing theme and layout tests should still return the same rectangles, colors and sizes, including the fallback values when theming is unavailable.